The test project no longer builds against the current scanner interface. Its stub scanner still explicitly implements integer and long-duration parsing members that the interface apparently no longer declares. The test double should match the interface again, so the tests compile and run.

TestScanner explicitly implements IScanner.GetInteger and IScanner.GetLDuration, and both just throw NotSupportedException. Explicit interface implementations only compile while the interface declares those exact members. The scanner interface has probably dropped them or moved them elsewhere, and that breaks the build. The remaining members, GetNext, GetReal, GetIdentifier, GetTokenText and Initialize, stay as they are, since the interface still expects them.

I could turn the two methods into ordinary public methods to keep them around. That adds nothing, though, because they only throw and nothing in these tests can reach them through IScanner. Deleting them is the honest fix. The same stale stubs probably exist in the other test projects' scanner doubles, and those need the same cleanup. I should check whether any other test double now lacks a member the interface gained, such as GetReal. The check is that the test project compiles and the tests that build TestScanner from text and call Initialize behave as before.